Users whose login type is one of the SSO variants are not routed to the SSO authentication screen at startup. The same wrong test probably also shows security options and demands a security question for them. Any login type that belongs to the SSO group should count as SSO.

At startup the navigation service sends the user to AuthSSOViewModel only if `Settings.LoginType.HasFlag(LoginScreenType.SSOLoginPages)` holds, the type is not JustPassword, and an SSORequest exists. HasFlag is true only when every bit of the argument is set in the value. SSOLoginPages is probably a mask that covers several SSO login types. If so, a user with just one of those types fails the check and falls through to a later branch. The real question is whether any SSO bit overlaps, so I test `(Settings.LoginType & LoginScreenType.SSOLoginPages) != 0`. The explicit JustPassword exclusion stays, since that type probably shares a bit with the mask.

The same HasFlag test appears in the view model property that hides security options. It also appears in the profile completeness rule that waives the security question. Both need the `== 0` form so all three places agree. A test should go through each LoginScreenType value and pin down which ones count as SSO, including JustPassword, Open and Unknown.